The assembly catalogue that reads enum types and registers static members, methods and fields from referenced assemblies no longer compiles against the current code. It reaches into a Mono.Cecil helper that is not part of Cecil's public surface, and it still uses the old names for the origin flag and for the generic default-value lookup, which have been renamed elsewhere. It should build again and behave exactly as before. Enum underlying types should be resolved as now, and framework members should still be told apart from members of custom assemblies.

Right now the catalogue gets an enum's underlying type through Mono.Cecil.Mixin.GetEnumUnderlyingType. As far as I know, Mixin is Cecil's internal helper class, so that call depends on something Cecil does not expose to callers. The same method is available publicly as TypeDefinitionRocks.GetEnumUnderlyingType in Mono.Cecil.Rocks. I will call that and pass its FullName to _g3679._g3743 exactly as today, so the width lookup for constants does not change. One thing I still need to check is that the project references the Rocks assembly or package. If it does not, this call will not compile either.

The other edits track renames that are probably made in the files that go with this work. The origin flag passed to _g300, _g299 and Copyright_LorriVik_g301 used to be Methods or None, chosen by _g180. Those names said little. The flag really marks whether a member comes from a framework assembly or from a custom one. I will keep the same ternary on _g180 and map Methods to SystemAssemblyCode and None to CustomAssemblyCode. It is a one-to-one replacement, not a change in meaning. I need to confirm that the enum's underlying values stay the same, or that nothing stores them by number. The default-value call also moves from _g4049._g4050._g138 to _g4049.Instance.GetGenericBinding. It takes the same five arguments in the same order, so I need to confirm the renamed singleton method still has that signature.

I will not wrap the Cecil call in a fallback. The public method already covers what the catalogue needs. For testing, one check should catalogue a small assembly that holds enums with non-int underlying types, such as byte and long, and assert that the recorded underlying type matches. Another should catalogue a framework assembly and a custom one and check that static members, methods with arguments and fields carry the right origin flag. A value-returning generic method should still get the same default value as before.